The skinning code compares window message numbers against raw hex literals such as 0x000F and 0x0014, with comments saying which message each one is. This is hard to read and easy to get wrong. Message IDs should be referred to by name, consistently, across the skinned controls.

In this control's WndProc, the switch matches WM_PAINT and WM_ERASEBKGND as bare literals, 0x000F and 0x0014. When SkinningMode is ENoCaret, it rebuilds the Message and assigns the same literal again. The meaning lives only in comments, and those comments already differ from file to file. Another control does the same thing for EFull. A form builds a paint message with (int)0x0F, and one WndProc checks 522 to mean WM_MOUSEWHEEL.

I plan to use named constants on the Win32API class. A per-file const would leave the duplication in place. Win32API is already the natural home for interop values. Each name must be a compile-time const int, because C# case labels require constants. The values have to match the literals exactly (0x000F, 0x0014, 522), so behaviour stays the same. I also need to sweep the other skinned controls for leftover literals. A quick regression check is that painting and erase-background suppression behave as before in each skinning mode.